The Verifone vCloud settings store the last purchase request by hand. The code serialises it to JSON itself and treats an empty string as "none". Other settings store whole objects through the shared settings layer. This one should do the same, so an interrupted purchase can still be resent with its reference.

Right now LastPurchaseRequest reads a string under "VCloud_LastPurchaseRequest" with GetString. If that string is empty, the getter returns null; otherwise it deserialises the string with JsonConvert. The setter writes an empty string for null and the serialised object for anything else. This is the only reason the file needs Newtonsoft.Json. I want the settings object to own this round-trip through GetObject<PurchaseRequest> and SaveObject, and then I can drop the using.

The edge cases depend on those helpers behaving like the code I'm replacing. GetObject has to return null when the value is missing or empty, and SaveObject has to handle null. I still need to check that GetObject doesn't throw on a blank stored value. I also need to check that the serialisation format is the same, so that any request already saved keeps reading back. A test should save a PurchaseRequest and read it back with its reference intact. It should also save null and get null back, and check that an existing empty value reads as null.